The in-air steering code reads its two input axes into variables named verticalHor and verticalVer. Both names say "vertical", though one holds horizontal input. That makes the axis mapping hard to follow. Readers should be able to see at a glance which input drives which world axis, with no change in behaviour.

In FixedUpdate the player in the air reads InputUtil.getHorizontal() into verticalHor and InputUtil.getVertical() into verticalVer. It then pushes the Rigidbody with a force whose X component comes from the vertical input and whose Z component comes from the negated horizontal input, each scaled by inAirmoveASpeed. The comment above already explains that mapping, but the variable names work against it. Both start with "vertical", so a reader has to check which call fills which variable before trusting the vector. I'll rename them to horizontal and vertical. I won't touch the force expression: the swap of input onto X and Z and the minus sign on Z are intended, as the comment says.

The same misleading pair appears in the component that computes the pose from the larger absolute axis value, so I'll rename it there too. I'm also tidying other vague names in the same pass, such as vector3, rand2, s, e, instance and vfValue. Because this is only renaming, there is no new behaviour to test. A test should simply confirm that in-air force direction and pose values are unchanged.